The comment-editing helpers for syntax nodes are called as methods on the nodes themselves, which spreads comment handling across the node API. All comment attach and replace operations should go through one comments component, so the behaviour lives in one place and is easier to maintain.

Right now JSHelpersManager wraps the helper block in region markers by calling ApplyToComments directly on HelpersBuilderSlot[0] and HelpersBuilderSlot[index]. The first call adds the caller's comments and then RegionCommentAbove to the above list of the first slot. The second passes null for the first three positions and adds RegionCommentBelow to the below list of the slot at index. Other call sites use SetComments on a node in the same style. I want these operations owned by CommentsManager and called there with the node as the first argument, instead of through whatever currently exposes them on the node. The arguments keep the same order, including the three nulls, so only the receiver moves and the result is assigned back to the slot as before.

Every caller has to move at once, including the SetComments use in the Miberia.Snow.Common code and probably others I still need to search for. The Count > 0 guard stays as it is, so when there are no helpers, caller comments are still dropped. A test should check that the emitted helper region is unchanged: caller comments come before the region start marker, and the end marker follows the slot at index.